Production cast templates cannot use the cast member's contact details, such as name or address, through "person." fields. Those fields should resolve from the linked person. Secret cast entries should still come out blank unless locked cast output is enabled, consistent with how other cast data is hidden.

ProductionCastConverter resolves field names by prefix. A "role." prefix is handled, and when the current entry has no role those fields come back empty but are reported as found. There is no branch for "person." prefixes, so a template asking for a person field probably falls through and is not resolved. I want to handle "person." just before the role block. The branch looks up the cast via data.GetCastByIndex(0) and hands the rest of the field name to a ContactConverter built over data.GetPersonByIndex(0), after calling MoveNext. I would rather delegate to that converter than copy the contact field list here.

The guard is that the cast exists and either is not IsSecret or m_outputLockedCast is set. Otherwise the branch returns an empty value and true, like the role branch. One edge case: I lowercase the field name before stripping "person.", so a mixed-case prefix still works, but the sub-field reaches ContactConverter in lowercase. I still need to check that ContactConverter accepts lowercase names. Tests should cover a normal cast, a secret cast with and without the locked flag, a missing cast, and a prefix in mixed case.